The IL2CPP interop wrappers no longer build. Constructor and method wrappers such as PlatformMisc's constructor still pass the exception slot to il2cpp_runtime_invoke in a way the interop API no longer accepts. The wrappers need to compile against it again, with native exceptions still rethrown as managed ones.

The PlatformMisc constructor allocates the object, then calls il2cpp_runtime_invoke with the constructor's method info, the object pointer and a null argument array. It hands over a default-initialised IntPtr by ref as the exception slot, then passes that value to Il2CppException.RaiseExceptionIfNecessary. The ref no longer matches what the binding expects. The parameter is probably declared as out now, so this call, and the same pattern elsewhere, fails to compile.

The slot is written only by the native side, so out is the right fit. I keep the default(IntPtr) initialiser, since it is harmless, and I leave RaiseExceptionIfNecessary exactly where it is. The same ref-to-out switch is needed at every il2cpp_runtime_invoke call site, including constructors, getters, Update, virtual Awake and methods that take arguments. A build check is the real test, plus a check that an exception thrown natively still surfaces as a managed exception.